Cancelling a troop research at the research center refunds its cost as gold, even though research is paid for in mana. Players end up with extra gold and less mana than they should have. Cancelling should return exactly the mana that was spent, matching what the server refunds.

At the moment, CancelResearch sets leftTime to -1 when upgradingTroopType is above zero. It then, only in Building mode and only for the local player's role, calls AddGold with _nextLevelData.ResearchCost and queues a cancel message. Research is paid in mana, so that refund credits the wrong resource. I'm also not confident that _nextLevelData still holds the data for the troop being researched at the moment of cancelling. So I'll refill it with GetNextLevelData(upgradingTroopType, _nextLevelData) before reading ResearchCost, and then call AddMana instead.

I'm keeping the same guard and the same cancel message, so the server side probably needs no change beyond whatever refund it already does. That still needs a look. A test should start a Footman research with enough mana, wait for the server record to show the research is underway, and then cancel. After that it should assert that local mana rises by the next-level cost and gold stays the same. It should then wait for the server to clear the research and check the server's mana and gold the same way.